The tree-parser code in WScriptTreeParserSuper is cluttered with explicit casts to AST on values that already have that type: the results of getFirstChild() and getNextSibling() are cast to AST before being assigned to AST variables. The same noise shows up in the neighbouring parser files. These casts do nothing, make the hand-maintained sections harder to read, and hide which conversions actually matter. I want the redundant casts dropped from the variable-declaration and function-declaration handling, with no change in behaviour. Parsing results, recorded variable types, base indexers and access types must all stay exactly as they are.

Today, in several hand-written blocks inside the tree-parser actions, the code walks child and sibling AST nodes with calls like ((AST) indexTypes_AST_in.getFirstChild()) and (AST)varName_AST.getNextSibling(). This happens in the array declaration branch, which reads the lower bound through rangeSpec and rangeSpecLower, then records baseIndexers and calls setVarType for each name. It happens again in the plain and initialised variable declaration branches, which loop over varNames_AST and call setVarType or set varAccessTypes. It appears once more in the functionDeclName loop over utilAST. Each of these calls already returns an AST, and the target variables are AST, so every cast here is an identity conversion.

There is no functional bug. The need is readability and consistency. Other files are being cleaned the same way: casts around getFirstChild() and getNextSibling() in the inherited-call handling are going, and so are casts to antlr.collections.AST and around astFactory.create arguments. Leaving this file half-cast would be inconsistent. Removing the casts is better than changing the declared variable types or adding wrapper helpers, because those would add surface without adding meaning. The simplest edit keeps every statement, loop and condition intact.

I need to confirm that AST in this file resolves to the same interface that getFirstChild() and getNextSibling() return. The file declares variables as plain AST, and the compiler will confirm the match. If AST pointed to some concrete subclass, dropping the cast would break the build rather than change behaviour, so a failed compile is the only risk. Null handling does not change: a C# reference cast on null yields null, and the existing checks on rangeSpec, rangeSpecLower, varName_AST and utilAST stay where they are.

I will limit the edit to cast removal. The int.TryParse call on the lower bound, the string concatenation into baseIndexers, and the ToUpper key for varAccessTypes all stay untouched. I will not touch the generated astFactory.make calls either. I should also check whether any other casts of this kind remain elsewhere in the same partial class, so the cleanup is complete in this area.

Tests should confirm that behaviour holds. An array declaration with a non-zero lower bound should still register the base indexer for every declared name and set the element type. A declaration with several names and an initial value should still expand into separate vardecl nodes and record access types keyed by the upper-cased qualified name. A function declaration placeholder should still carry the concatenated names from the sibling chain. Comparing tree output before and after on existing sample scripts would pin this down.